The workspace access class is hard to read because nearly every expression carries casts that add nothing: a connect object is cast to its base type before calling connection(), strings are cast to object before being passed to equality checks and map lookups, values read from maps and vectors go through object before reaching string, a null is cast to string[], and a caught exception is cast to Throwable before printStackTrace(). I want the same code without that noise, so it is easier to review and maintain, with exactly the same behaviour as today, including its current quirks.

The class does simple things in a cluttered way. Both testConnection overloads build a dbConnect and call connection() through a cast to GenericConnect. The eight-argument CreateDoc forwards to the nine-argument one with a null cast to string[]. getWNameFromWID reads "RichAtt:Workspace_Name" from an ENOVMap by casting the key to object and the result to object and then to string. getArgs compares hash to null through an object cast, passes "" as object to StringImpl.equals, and casts the lookup result through object. deleteAllChildren does the same with its Vector and casts the caught WkAccessException to Throwable. None of these casts changes what the code does, so the job is to drop them and leave the logic alone.

The casts are redundant only under conditions I have to check before removing each one. For a.connection(), I need to confirm that dbConnect either inherits or overrides connection() from GenericConnect and does not hide it with a new method; if it hid it, calling without the cast would reach a different method. For c.printStackTrace(), WkAccessException should not declare its own hiding printStackTrace either. For the null comparisons on hash and the Vector, dropping the object cast is the same only if ENOVMap and Vector define no == operator; I expect they do not, but I will look. For StringImpl.equals, I need to see whether there is an overload taking a string second argument; if so, passing "" or a string result without the cast may bind to it, and I should make sure the two behave the same.

The CreateDoc call needs the most care. A bare null fits any reference-typed ninth parameter, so if another nine-argument CreateDoc exists with a different last parameter type, the call becomes ambiguous or binds elsewhere. I will check the overload set in this class and in subclasses before removing the string[] cast. In getWNameFromWID and the vector loop the cast to string has to stay, because @get and elementAt return object; only the middle cast to object goes.

I am not touching the logic, so the current edge cases stay as they are. getWNameFromWID still reads the map without a null check and returns null when the name entry is absent. getArgs still returns null for an argument that has no equivalence, and still prints the "hash est null" message in the else branch when tracing is off and the argument is empty. deleteAllChildren still deletes children first, then the parent, still stops at the first WkAccessException and only prints it. The testConnection overload that takes credentials still ignores them. The comments describing these points stay accurate and stay in place.

The same casts appear in other classes that do the same work: the Oracle-flavoured access class, whose testConnection, CreateDoc, getWNameFromWID, getArgs and deleteAllChildren carry the same casts, the callers that compare a login or user against getArgs(..., "Workspace_OwnerID"), the ACL helper, and the XML content builder. I am cleaning those too so the classes do not drift apart, applying the same checks for hiding, operator overloads and overload binding in each one.

Since the goal is no change in behaviour, tests should pin the current results rather than new ones: both testConnection overloads return the result of connection(); CreateDoc with eight arguments reaches the nine-argument version with a null array; getWNameFromWID returns the stored name, or null when it is missing; getArgs returns "" for a null map or an empty argument and null for an unknown one; and deleteAllChildren removes every child and then the parent, without throwing when a delete fails. A clean compile with no new ambiguity warnings is part of the check.